The Android renderer for exAbsoluteLayout has two faults. Disposing it only drops its "GetSource" subscription, so the renderer and its native view are never released. The screen capture also builds the view's drawing cache on a background thread. Captures should run safely, and disposed renderers should free their resources.

Right now the explicit IDisposable.Dispose implementation only unsubscribes from MessagingCenter. Because the interface is implemented explicitly, it hides the base renderer's disposal, so the base cleanup that frees the native view never runs. After unsubscribing I'll call base.Dispose() so the renderer is torn down fully. The unsubscribe has to stay first, so the layout can't call back into a renderer that is half disposed.

GetSource currently wraps getsource in Task.Run. That builds the drawing cache of an Android view on a thread-pool thread, and view state should only be touched on the UI thread. I'll keep GetSource async for its callers but marshal the work with Device.InvokeOnMainThreadAsync. If the caller is already on the main thread, this probably runs inline. If getsource is slow, the UI will stall while it runs, and that needs checking. A test should confirm that a capture runs on the main thread. It should also confirm that after disposal a "GetSource" message no longer reaches the renderer.